LicenceManagementContext has its SQL Server connection string, including credentials, written directly in OnConfiguring. The database should come from the application's configuration under a "LicenceManagement" connection string. The accounts context used for sign-in should reach that same database, so there is one place to change it.

Right now OnConfiguring calls UseSqlServer with a literal connection string, so pointing LicenceManagementContext at another server means editing and rebuilding. Startup registers AccountsContext and DataSourceContext as scoped services, and JwtMiddleware loads accounts through AccountsContext. I want both contexts on one database, configured once. The obvious route is AddDbContext with options passed in through the constructors, but both contexts are registered with plain AddScoped and build their own options in OnConfiguring. Reworking that means changing constructors and registrations. The smaller change is a static ConnectionString that Startup fills from Configuration.GetConnectionString("LicenceManagement"), plus a static ConfigureDatabase delegate. Both OnConfiguring methods call it, and a test can swap in another provider through it.

One edge case is ordering. If a context is configured before Startup sets ConnectionString, UseSqlServer gets null. I set it in ConfigureServices, right after registering the contexts, so the injected contexts in Configure already see it. Startup also needs DataSourceContext replaced by LicenceManagementContext and the matching using changed. Config files probably need the "LicenceManagement" entry, which is worth checking. A test should replace ConfigureDatabase with an in-memory provider and confirm that both contexts use it.